The parameter copy form still calls FrmMain's old method names for selecting the active inspection frame and for redrawing all frame rectangles. Those FrmMain methods are being renamed, so the form no longer builds. After a copy, it should still select the copied frame and redraw the frames as before.

Today, after a copy, the form writes nudKensaWakuBangou into FrmMain's spinner. It then calls SetActiveWakuBangou with the spinner value minus 1, because frames are numbered 1 to 31 while the active frame is a zero-based index. If chkDispAllWaku is checked, it calls ShowAllWaku(True, Nothing, False, True). FrmMain is getting clearer names as part of a wider renaming, and the same cleanup touches other files, such as bool_0 becoming AlignmentEnabled. So these two calls have to point at SetCurrentWaku and DrawWakuRectangles.

I would rather update the call sites than keep forwarding methods under the old names, so that only one spelling survives. The minus-1 conversion, the checkbox guard and the exact argument list stay untouched. I still need to confirm that the renamed methods keep the same parameters, and I need to search for any other callers of the old names. A test should check that copying to frame 5 makes index 4 current, and that the redraw happens only when chkDispAllWaku is checked.